On the product list page, when I open a category and click to the next or previous page, the category is lost and I'm shown the full product list instead of the rest of that category. The page links should keep the chosen category so paging stays within it. Pages opened with no category should keep paging through all products as they do now. The listing one visitor sees also shouldn't depend on what another visitor picked.

The paging block builds p_back and NextPageLink hrefs from only the page number, "sp.aspx?page=" plus gps±1. Whatever category came in through getid is dropped, so following a link reloads the page without a category and pages through the unfiltered query. I want to build the category suffix once, right after the page count pn is worked out. It is "&id=" plus Server.UrlEncode(getid) when getid is set, and an empty string when getid is null. I then append it in all three branches: first page, last page, and middle pages. Encoding the value keeps odd characters from breaking the query string. The null case leaves links exactly as they are today. The empty hrefs for disabled links stay empty.

Separately, sql1 is a private static field holding the base query. If it gets rewritten for a category during a request, and I should confirm where that happens, a static value is shared by every request. One visitor's filter could then leak into another's listing, which would also muddy paging. Making it an instance field ties it to the page object. For the test, I open sp.aspx?id=kind, take the NextPageLink href from the page, HTML-decode it, and follow it. Then I assert that the second page lists only the remaining items of that category in id-descending order.